When an earthquake power-up is still running as a stage ends, and the stage is then replayed, the pause button stays locked and the quake's particles keep emitting. A replay should start clean: pause usable and no leftover earthquake effects. Separately, ending the slow cloud reports the wrong power.

Right now the reset routine that clears running powers sets m_bEarthquakeEnabled to false directly. Its own comment says this bypasses EarthquakeEnabled, so the pause-button lock and the particle emission are left as they were. That is the bug: an earthquake released over the end-of-stage summary locks pause, and after a reset the lock and the emitters survive into the new run. I'll call StopPowerEarthquake() in its place so that stopping the quake goes through the same path as a normal stop. This is better than clearing the lock and the emitters by hand in the reset code, which would just copy the teardown. I still need to check that StopPowerEarthquake is harmless when no quake is running, and whether it fires EventPowerUpEnded during a reset. Listeners probably don't expect that.

While in this file, the slow-cloud stop raises EventPowerUpEnded with STORM_CLOUD. That should be SLOW_CLOUD, or subscribers will react to the wrong power. A test should catch an earthquake in Stage2.1 and hold its button until the summary shows. It then releases the button over the field and confirms LockBtnPause is true. After tapping reset it waits for wave 0 to activate and checks that the lock is off and that no ParticleEmitter under PowerUpManager is still emitting.